The level selection menu only ever opens LEVEL 1. Finishing a level does nothing for the buttons, because the menu never looks at how far the player has progressed, so every later button stays dead. The menu should unlock each level as the one before it is completed, while still refusing levels the player has not reached. A level opened from this menu also has to start with the right goods count and time limit for that level. If it doesn't, it can start with the wrong settings or fail at once, and progress through the game stalls.

The menu's `levels` class gates buttons LEVEL 2 to LEVEL 10 on `levelcompletecheck1`. Each check has the form "greater than n−1, or equal to n", which passes for any value of n or more. The field is declared, but nothing in the class ever assigns it, and `Start` is empty. So it stays at 0, every gated check fails, and only LEVEL 1 loads. The unlock logic is already written; it just has no data.

The progress value should come from PlayerPrefs under `gameEnum.LevelsUnlocked`, since that key is what the win screen works with. I also want `gamewin_anim` to write it after a win: it computes `unlocklevel` from `JControlledCar.currentlevel` plus one. It should store that value only when it is larger than the stored one, so replaying an early level never lowers progress. On the menu side, I read the key once in `Start`. The menu scene is loaded fresh each time the player returns, so re-reading in `OnGUI` every frame isn't worth it. If the key was never set, `GetInt` returns 0 and we are back to LEVEL 1 only, which is the right behaviour for a new player.

Unlocking alone isn't enough. A level scene needs per-level settings that live as statics on `selectlevel`: `goodscount`, `kkmaxtime` and `kkcurrentlevel`. If the menu jumps straight to `LEVEL2` without setting them, the level probably keeps whatever was left from the last session or the defaults. A zero or stale time limit could show the fail page immediately. So each button, right before `Application.LoadLevel`, copies `maxgoods[n-1]` and `kkmaxtimearr[n-1]` and sets `kkcurrentlevel` to n. That matches the zero-based arrays against one-based level numbers. I still need to check that both arrays hold at least ten entries, or LEVEL 10 will throw. I should also check that the LEVEL 1 path prepares the same state, probably with index 0.

I could fold the ten near-identical blocks into a loop over button rects. That would be tidier, but the rects `r1` to `r10` are separate fields and each scene name is a literal. Keeping the existing shape keeps this change narrow and easy to compare with the rest of the menu. I'm also leaving the redundant equality half of each condition alone. It is harmless because the greater-than test already covers it.

The stale comment on `levelcompletecheck1` says only LEVEL 1 loads because nothing assigns the field. Once `Start` assigns it, that comment is wrong, so it should describe the PlayerPrefs source instead. Edge cases: a stored value above 10 just unlocks everything. A value of 1 behaves like 0, because LEVEL 2 needs 2 or more.

A test should pin down the whole chain. Complete LEVEL 1 by driving the truck into the destination, and check that `LevelsUnlocked` becomes 2. Then start with `LevelsUnlocked=2`, open the level selection page and tap LEVEL 3; the scene must stay on the menu. Tapping LEVEL 2 must load `LEVEL2` without the fail page, with the timer reading the level's limit (02:59 a moment after loading). That proves the time setting arrived rather than just the scene.